The trace and info logs ignore their configuration switches and always write, because the logging methods switch the flags on before checking them. The error log also reports the wrong function for an exception instead of the one that threw it. The concurrent file-based log writes can collide. Logging should honour configuration, name the throwing method, and stay intact under parallel calls.

Right now LogTrace sets GenericHandler.IsTraceEnabled to true and LogInfo sets IsTransactionInfoLogEnabled to true, each just before testing that same flag. So the check is dead and nothing can turn these logs off. I'll drop those assignments so the flags decide. IsTransactionInfoLogEnabled has no initializer, so once the override is gone info logging would be silently off. It needs to read its own app setting the way IsTraceEnabled does. In LogError, frame FrameCount - 1 of an exception's StackTrace is the outermost frame captured, which is the catching method, not where the throw happened. Frame 0 is the throwing method.

The helper that builds a StringBuilder and appends to a file opens its StreamWriter without any lock. Parallel callers can hit IOException on the shared file. I'll wrap the write in the existing LogLock rather than add a second lock, since the other writers already use it. Tests should check four things. Toggling the flags off suppresses trace and info output. An exception thrown from a non-inlined helper reports that helper's name. Many parallel offer-log writes all land in the file.